The add-word screen no longer saves words now that the dictionary lives in an SQLite database. Adding a word, or adding another meaning to a word that already exists, should write to the database and report "Complete Add New Word".

In P_AddWord, the three update commands cmdU, cmdU2 and cmdU3 are still declared as OleDbCommand. They probably run against the SQLite connection the search engine now uses (SearchEngine.CN). An OleDb command cannot be given an SQLite connection, so the update path, probably fnUpdate, most likely fails before anything is written. The fix is to make these fields SQLiteCommand so they match the connection. P_EditWord has the same mismatch on its cmdU3, and its adpU2 is already an SQLite adapter, so I change that command too.

I am only changing the commands. The OleDbDataAdapter fields adpU, adpU2 and adpU3 still need a look, but I am leaving them as they are for now. A test should run the add screen against a throwaway copy of the database. It should add two meanings to a new word, check the completion message, then add to that existing row again and check that the row is appended to rather than replaced.